The spawn-frequency test adds its level-3 settings midway, after levels 1 and 2 have been picked from and the engine has advanced time. Whether level 3 then behaves as the test's comment describes depends on when the random system reads its settings. All three levels should be set up before any picks, so the level-3 check tests the intended rules and not the setup order.

Right now the test fills `RandomSettings` with level 1 rows (MaxCanSpawn = 1) and level 2 rows (nextDelay = 1) in one loop. It then calls `getFrequent` for both levels and runs `Engine.Run(1.1f)`. Only after that does a second loop add level 3 rows with nextDelay = 100 for every frequency except VeryOften. The final assertion expects that 1000 picks on level 3 give exactly 4 results that are not VeryOften: each delayed frequency comes once, and VeryOften, which has no level-3 row, fills the rest. This relies on rows added late being handled the same as rows added at the start. I have not checked whether `MyRandomSystem` caches or snapshots its settings, or ties delay timing to when a row first appears. If it does, the late rows could be missed or timed differently.

The simplest fix is to add the level-3 rows in the first loop, using the same VeryOften exclusion, and to drop the second loop. The level-1 and level-2 rows and their assertions stay the same. Level 3 is never queried before its own assertion, so adding its rows early should not change the level-1 or level-2 picks. The assertion and its comment stay as they are: VeryOften is taken at once, and the four delayed frequencies appear once each.